When a floor generates a super secret room, the way into it should be hidden under a breakable object such as a pot. The player breaks or interacts at that spot and ends up inside the room. Nothing currently checks this, so a regression could silently leave super secret rooms unreachable.

The existing trap tests start a run with DungeonTests.InDungeon, advance frames, and then assert on the hero's position and on Engine.Exceptions. I want the same kind of coverage for super secret rooms. With seed 7, DungeonController.Instance.generatedSuperSecretRooms should hold exactly one room, and the scene should contain exactly one Teleporter, which is the passage. Using Single() for both makes the test fail loudly if generation ever produces zero or several of either. The hiding condition becomes an assertion: some object tagged "Destroyable" sits at the passage's position, as Unity's Vector3 == judges it. Vector3 ==, which only tolerates differences below 1e-5, is deliberate, because the cover is probably placed at the teleporter's own position and not near it.

Next I put the hero on the passage, wait briefly, press Interact and give the transition enough frames to finish. Then I check two things. PlayerLocationController reports the room as CurrentRoom, and the hero's position lies inside the room's BoxCollider2D bounds, so the test confirms an actual move and not just a changed room flag. No engine exceptions should be logged along the way.